When the chosen GEDCOM file has an upper-case extension, such as TREE.GED, the result file name comes out identical to the source, so saving writes the corrected output over the original tree. The result should always sit next to the source as its name plus "_shw.ged" (TREE.GED gives TREE_shw.ged), whatever the case of the extension, and the source must survive a save. The tests should also cover the other external hand-offs: the ged editor, the log editor with the lines written so far, and WinMerge, which must refuse until both files exist.

GetFileNames derives the result name with sGedFiNaO.Replace(".ged", "_shw.ged"). String.Replace is case-sensitive, and the existing comment already admits that the source path must contain ".ged" in lower case or the result name equals the source name. For "c:\x\TREE.GED" nothing matches, so sGedFiNaN equals sGedFiNaO and a save goes straight onto the input. Replace also acts on every ".ged" in the path, not only the extension, so a directory name that contains ".ged" would be rewritten too. The log name, sGedFiNaO + "_shw.log", is built from the source name alone and is not affected.

I could make the replace case-insensitive, but that still touches every occurrence in the path and still assumes the extension is exactly ".ged". Path.ChangeExtension(sGedFiNaO, Nothing) + "_shw.ged" removes only the real extension, in any case, and always appends a lower-case "_shw.ged". So "tree.ged" still gives "tree_shw.ged", "TREE.GED" gives "TREE_shw.ged", and a file with another extension, or none, still gets a distinct result name instead of overwriting its source. I will rewrite the comment to describe this rule and keep the log example, since the log name stays the same.

The test for this has to go through the real open path, so the uppercase name arrives the way a user would give it. I write a TREE.GED from the sample tree, preset sGedFiNaO, and run CmdGedLade_Click while a WinForms timer finds the topmost open form that is not the main form and clicks its AcceptButton. Then I assert that sGedFiNaO is still the chosen file, run Start and Save, and check three things: the source still exists, sGedFiNaN is TREE_shw.ged in the same directory, and that file exists. The timer only stops once it has found a dialog, so it does not fire after the test is over.

While working here I also want to cover the other places that launch external programs. The current editor test writes its own shell script and polls for the output file. I will move that into shared helpers: NewRecorder builds a script that writes its arguments and then the content of its first argument to an output file, using a temporary name and a move so the reader never sees a half-written file. WaitRecord polls for that file and returns its lines. The shared helpers will need System.Threading imported for Thread.Sleep.

With the helpers in place, the editor test asserts that the first recorded line is sGedFiNaO. The log test runs Start and HW, then Edit Log, and checks that the editor gets sFiLog as its argument and that the last log line already starts with the FAM @F1@ HUSB/WIFE swap entry, so the log is flushed before it is handed over. The WinMerge test checks that clicking before any save sets the status text " At least 1 of both ged-files missing". After Start and Save it checks that WinMerge gets the source and result names as two arguments, in that order.